The token-kind union in the IL lexer has no storage behind most of its kinds. For the kinds from DCOLON through error (case numbers 38 to 65), the accessors are documented to hand back one stored, shared instance, but nothing holds those instances. Nothing holds a case number either, so Tag, the IsTOKEN_* tests, comparison, equality and hashing have nothing to read. Each of these kinds needs exactly one instance, numbered to match its union case index. Then fetching a kind allocates nothing, repeated fetches return the same object, and tests and ordering stay consistent.

The partial class tokenId already describes how its kind accessors should work. Each returns the one stored instance for its kind, so fetching a kind allocates nothing and two fetches give the same object. Tag, every IsTOKEN_* test, CompareTo, Equals and GetHashCode all depend on a per-instance case number. But this part of the class declares neither that number nor the instances the accessors hand out, so the accessor and test members have no backing for the kinds kept here.

The fix is small and mechanical. I give the class a readonly int that stores the case number and a constructor that sets it. For each kind kept in this part, from TOKEN_DCOLON at 38 through TOKEN_error at 65, I add a static readonly instance built with its index. I mark the constructor internal so only code in this assembly creates instances. It gets DebuggerNonUserCode, and the fields get DebuggerBrowsable.Never, so they stay out of debugger views like the rest of the generated surface. A short doc comment on the tag field and on the group of instances states what they are for.

I prefer shared singletons to constructing a fresh tokenId in each accessor. Building a new object on every call would break the documented promise that a kind allocates nothing and that two fetches give the same object. It would also waste memory in a lexer that produces these values constantly. I also considered one subclass per case with the tag derived from the runtime type. These kinds carry no fields, though, so a single sealed class with one int is simpler, and Tag-based tests stay a plain integer compare.

The main risk is the numbers. Each index must equal the UnionCase index the matching accessor advertises in its CompilationMapping attribute, and the IsTOKEN_* test compares Tag to that same number. A transposed pair such as INSTR_I8 and INSTR_I32_I32 would quietly make one kind report as another, and CompareTo would order them wrongly. I number the fields in the same order as the cases so a mismatch is easy to spot. Kinds 0 to 37 probably live in another part of the partial class, so I still need to check that no index below 38 or above 65 is claimed twice across the parts and that none is left out. Static initialization order across partial files is not something I can rely on. These fields depend only on the constructor and a literal, not on one another, so the order does not matter.

Related code needs checking too. The accessors here must refer to these field names exactly. Tag has to read the new int rather than some other source. Equals and GetHashCode should treat the tag as the whole identity, since the kinds carry no payload. The sibling nonTerminalId type follows the same shape, with _unique_NONTERM_* instances and Tag comparisons, so I keep the naming consistent with it.

A test should check several things for every kind from DCOLON to error. Fetching the kind twice must return the same reference, and Tag must equal its index. The kind's own IsTOKEN_* property must be true while its neighbours' are false. Equals must hold only between identical kinds, CompareTo must order kinds by index, and GetHashCode must agree with Equals. A check that reads each accessor's CompilationMapping index by reflection and compares it to the instance's Tag would catch any numbering slip at once.